The drag-release code in CoreLoopBase, which picks the nearest start column for a dragged tile stack, uses cryptic underscore-prefixed local names such as _NearestX, _SP, _DL and _DG. The same logic in VIPChallenge is getting readable names. I want this block renamed to match, with behaviour left exactly as it is. The two copies should read the same so they are easier to compare and maintain.

The block in CoreLoopBase runs after _nonMoveableList is cleared, and only when _dragList has at least one entry. It loops over StartPositions and compares each spot's localPosition with the first dragged tile's localPosition, zeroing y on both, so only x distance counts. It keeps the closest spot in startTileForDrag and tracks the distance in _NearestX, a name that suggests an x coordinate when it holds a distance. It then calls LockXTo on every tile in _dragList with that spot's x, sets isKinematic false, and clears the list. The mirrored block in VIPChallenge already uses bestDist, bestCol and spot, and its other loop variables are becoming spotPos and dragPos. I'll use exactly those names here, plus og for the ObGob loop variable, so the two copies stay aligned.

I'm keeping this to a pure rename rather than pulling the nearest-column search into a shared helper. That would also touch VIPChallenge and widen the change. The strict less-than comparison, the float.MaxValue start and the empty-list early return all stay. If StartPositions is empty, bestCol stays null and reading bestCol.transform for the LockXTo argument would throw, just as it does today. A test should confirm that tiles still snap to the same column x and become non-kinematic after release.